After the first minute, when the current land has more than two buildings, the periodic event resets flychoosecount on every tick of a qualifying second. Because ticks are 0.1 s, that can happen up to ten times. It should fire exactly once each time 120 seconds is reached, so the event is not repeated.

Right now the check truncates costAlltime to whole seconds and takes it modulo 120. costAlltime advances in 0.1 s ticks, so every tick inside a second that is a multiple of 120 gives a count of 0. The block that resets flychoosecount and does the rest of its work then runs several times in a row instead of once. The fix is to count in tenths instead of seconds. I round costAlltime * 10 with System.Math.Round so floating-point drift in the accumulated time cannot skip or duplicate the matching tenth, then take it modulo 1200. Rounding keeps this consistent with how the tick count is rounded elsewhere in the class, though I should confirm that. Comparing a float directly to 120 would break on accumulated error, so the rounded integer is the more reliable test.

The outer guard is unchanged: costAlltime > 59 and more than two buildings on the current land. The first trigger lands at 120 s. A test should advance time in 0.1 s steps and assert the block runs exactly once around 120 s and 240 s. It should also check that drifted values such as 119.99999 still trigger once.